The test covering dictionaries whose values are null declares the value type as nullable string, and this probably no longer fits how IsEqualToNew is annotated for dictionaries, so the test project does not build cleanly. The null-value case should stay covered and the build should be clean.

Right now the test builds keyToNull as a Dictionary<string, string?> with key "a" mapped to null. It asserts that this dictionary equals a fresh one with the same content and differs from one keyed "b". The other cases around it, such as nullable int arrays, string arrays with nulls and byte arrays, use nullable element types without trouble. So the problem is probably specific to how the dictionary overload or its generic parameters are annotated, for example a value type that must not be null. I still need to check that against the extension itself. I don't want to loosen that annotation just to suit one test, because it might be deliberate for real callers.

Instead I'll declare the dictionaries as Dictionary<string, string> and store null with the null-forgiving operator. The runtime data stays exactly the same: key "a" still maps to null. So the test still pins down the edge cases I care about. Two dictionaries with a null value under the same key compare equal, and a null value under a different key does not. Only the static type changes, and I change it the same way in all three dictionaries so they keep matching.